The main window doesn't center properly when the screen it belongs to isn't at the desktop origin. On a secondary monitor, or when the taskbar sits on the top or left edge, the window lands in the wrong place, often on the primary monitor. The window should be centered within that screen's usable area.

Separately, the two grids' two-row column headers ("今回収集") leak GDI resources: each header paint allocates drawing objects that are never released. Long-running sessions with frequent repaints could exhaust handles. Header painting should look the same but stop leaking.

The positioning helper takes the screen's dimensions and the form's size, and computes `ww` and `hh` as half the leftover space, using `Math.Floor` on each half. It then returns `new Point(ww, hh)`. Those values are offsets within the screen, but form locations are in virtual-desktop coordinates. The result is only correct when the working area starts at 0,0. On a monitor placed to the right of, or above, the primary one, or on a primary screen whose taskbar shifts the working area, the window ends up offset or on the wrong display.

The fix is to translate the offsets by `screen.WorkingArea.X` and `screen.WorkingArea.Y`. That keeps the centering arithmetic untouched and only changes the coordinate space of the result. I'm assuming the size values feeding the helper come from the same working area; probably they do, but I should confirm that `screenHeight` and its width counterpart aren't taken from `Bounds`. Mixing the two would leave a small offset on taskbar-adjusted screens. If the form is larger than the screen, the offsets go negative. Adding the origin keeps that behaviour consistent on every monitor instead of pushing the form onto a neighbouring display.

The header painting for `dataGridViewVulCh` and `dataGridViewAlertCh` has the same problem in both handlers. Each paint creates a `SolidBrush` from the header back colour, a `Font("Meiryo UI", 11)` for `TextRenderer.DrawText`, and a `Pen(Color.DarkGray)` for the separator line. None of them is disposed, so every repaint leaves GDI objects waiting for the finalizer. Header cells repaint on scrolling, resizing and hover, so this adds up. I'll wrap the brush and the font in `using` blocks scoped tightly around the single call that needs each. For the line I'll use the stock `Pens.DarkGray`, which needs no allocation and must not be disposed.

I considered caching the font and brush as form fields. The brush colour is read from the grid's current style on each paint, and a cached font would need its own disposal in the form's cleanup, so short-lived objects are simpler. The band geometry stays the same in both handlers, including the `r3` height halving, the `r4` text rectangle and the line at `r3.Bottom`. The text flags also stay the same, so the rendered header should be identical. The two handlers stay duplicated; merging them is out of scope.

For testing, the position helper is easy to pin down. Given a screen whose working area starts at a non-zero X/Y, the returned point should equal that origin plus the centered offsets. An origin of 0,0 should give the same result as before. For painting, a practical check is to repaint the grids many times and confirm the process GDI object count stays flat. It's also worth visually confirming that both headers still draw the fill, the centred "今回収集" text and the dark gray divider.